The grind bump-out patch is hard to follow because its locals have meaningless names like vector through vector7, num, num2 and right2. Anyone tuning the grind bump-out settings has to track each offset by hand. That makes it hard to see which truck is tested and which factor feeds the landing prediction versus the final impulse. The locals should get names that say what each one holds, and any pointless temporaries should go, so the fall-off logic can be read at a glance. In-game behaviour must stay exactly as it is.

This branch pushes the skater off the rail when they fall to one side. The code picks a side direction from flatSplinePerp and right. It computes each truck's offset from the board body and from the spline position, plus the board's own offset from the spline. It then tests whichever truck is farther from the spline. That truck counts as hanging over the rail when it lies on the board's side, points against the push, and its offset's up component is under 0.04. The result picks an upward factor of 1.8 or 1.25. That factor builds a velocity that is passed to PredictLanding. If TrajectoryGroundPoint is no more than 0.2 below the spline, the factor is raised to 2, and only then is the final bump built from the settings' up and side forces plus the predicted landing. In the other branch, right2 and a local num2 that always holds 0f feed the pop-foot choice and PopForce.

Nothing is broken. The problem is that every one of these values is anonymous. A reader has to keep straight that vector4 and vector5 are truck-to-spline offsets while vector2 and vector3 are truck-to-board offsets. Those two pairs play different roles in the hang-off test, and with the current names it is easy to confuse them. The name num also hides the fact that the factor changes after the prediction has already used it.

I'm going with plain renames and no restructuring. I considered pulling the truck test into a helper that takes one truck's offsets, because the two branches mirror each other. But that would mean more edits to a Harmony patch whose behaviour has to stay identical. Descriptive names already make the symmetry obvious. The names are pushDir, backTruckOffset, frontTruckOffset, backTruckToSpline, frontTruckToSpline, boardToSpline, upFactor, bumpVelocity and boardFacesSplineRight. num2 gets no name at all. It is never anything but 0f, so I'll set PopForce to 0f directly and drop the local.

Some details have to survive unchanged. The prediction must still use the 1.8 or 1.25 value, and only the later impulse sees 2, so the order of the reassignment and the PredictLanding call stays put. The isPopFoot expression mixes negation, ^ and ==. Under C# precedence that parses as the negated stick flag XORed with the result of the equality. I'll rename only the operand and leave the expression byte-for-byte otherwise, so its meaning cannot shift. The threshold constants stay as they are, as do the 1.2 side multiplier and the sqrMagnitude comparison. The existing comments already describe the logic correctly and stay.

This is a local rename inside one method, so nothing outside it should need to change. The same kind of cleanup is underway in other patches in the project, which keeps the naming consistent. Still, I should check that no new name shadows a field or parameter in the enclosing patch class.

A test should pin behaviour, not names. Given fixed rigidbody positions, a spline position, a velocity and setting values, the computed bump must match what the current code produces. That covers both the back-truck and front-truck hang-off cases and the neither case. It also covers a ground point at exactly 0.2 below the spline, where the factor jumps to 2 for the impulse but not for the prediction. In the other branch, PopForce must come out 0. isPopFoot must match for every combination of stick foot, board facing and fall side.